The client's socket receive loop can garble text when a multi-byte UTF-8 character is split across two reads. Long messages, such as a player name in Chinese, can then arrive corrupted. We want the world tests to exercise this case, so that a peer with such a name is still recognised by its exact name.

The receive loop in GameManager reads into an 8 KB buffer and appends Encoding.UTF8.GetString for each read. When a read ends partway through a character, both halves decode to replacement characters, and the name no longer matches. The fix there is to use a stateful decoder, which is why I'm changing this test too. Today Peer always joins under a random ASCII name like "Peer" plus eight hex digits. That name is far too short to span more than one read, so no existing test hits the bug.

I'm adding an optional name parameter to the Peer constructor, with the random name as the fallback so other callers are unaffected. The movement test will pass 9000 copies of '岛'. Each is three bytes in UTF-8, so every snapshot that carries the name runs past several 8 KB reads. Since 8192 isn't a multiple of three, some of those reads will cut a character in two. The test should pin down that Scene.Until(() => View(peer.Name)) resolves, which only works if the full name survives decoding intact.